In the purchase and sale views, several local variables and parameters have misleading names: a Guid that is prefixed "str", a purchases header called TaxRateHeader, a sale type page named purchasesSaleTypePage. Names should match what they hold so the code is easier to read and maintain.

In the purchase list's item-selected handler, I take PurchasesTransactionsHeaderID from the selected PurchasesTransactionsListView and store it in a local named strPurchasesTransactionsHeaderID. That local is then passed to the EditPurchasePage constructor. The "str" prefix suggests a string, but the constructor takes a Guid?, so the name misleads anyone reading the call site. I rename it purchasesTransactionsHeaderID. It is a local var, so the rename only touches its declaration and its one use in the PushAsync call, and behaviour stays the same.

The same cleanup covers the related views. The EditPurchasePage constructor parameter loses its prefix. GetPurchasesHeader's TaxRateHeader becomes purchasesTransactionsHeader. The type and sale type page locals get names matching their types. The transaction date lambda argument stops being called dueDate. Because these are pure renames, I don't need a new test. Building the project and briefly opening an existing purchase to edit should be enough to confirm navigation and the header ID still pass through.